When the PC's regional settings use a comma as the decimal separator, recorder trigger commands carry values like "1,5" instead of "1.5" in the trigger value and trigger maximum parameters. The controller expects a dot, so triggers are set wrongly or rejected. The values sent must be the same whatever the user's locale.

The trigger command list builds each parameter with string interpolation. Interpolation formats with the current thread culture, so a double Value or MaxValue picks up the locale's decimal separator. The conditional `resolver.DoubleSupported ? Value : (int)Value` does not avoid this. Its result type is double, so the int branch is widened back to double. That branch only truncates the fraction, and the whole expression is still formatted by culture. The fix is to format the result explicitly with `CultureInfo.InvariantCulture`. I apply it to the whole conditional rather than splitting the branches, so both paths go through one place. This needs a `System.Globalization` import.

The same pattern exists in the sibling RecTrig class that writes the literal "ARecTrigVal"/"ARecTrigValMax" names, and it gets the identical fix. Type, SrcCCC and Mask are left alone. They are probably integral or enum values, but that is worth a look. One edge case is very large or tiny doubles: invariant formatting may produce exponent notation. That is unchanged behaviour, but the controller may not accept it.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then check that Value and MaxValue come out with a dot when DoubleSupported is true, and as truncated integers when it is false.